The static field on MainMenu that records which level the player picked is spelled "selecetedLevel". Every reader of it repeats the typo: the platform generator, the player ship script, and the menu and game tests. That makes the name hard to search for and easy to mistype. The field should be spelled "selectedLevel" everywhere, with no change to its values or to how the game behaves.

The field is a public static string that defaults to "Level1". Each of the four level button handlers sets it and then loads build index 2. The level is told apart only by this string. PlatformGenerator compares it against "Level1" to "Level4" to pick a slice of praz and a platform prefab. The ship script copies it into myLevel to switch backgrounds. Both test classes read or write it directly. Because it is a plain static field, renaming it is a compile-time break for every reference. I want a full rename, not a correctly spelled property forwarding to the old field. Keeping both names would leave the typo alive and give two spellings for the same state.

I rename the declaration, the four assignments and the comment in btnLevel1Clicked. Then I fix every reader: PlatformGenerator, including its comment, the ship assignment, MenuTests' assertion and GameTests' Play helper. The string values stay exactly as they are, since Succeed parses "Level" followed by an integer. Any inspector or scene reference would need a look, though static fields aren't serialized, so probably none exist. The existing tests already pin this down: tapping btnLevel2 should leave selectedLevel equal to "Level2" and load scene 2.